The patient search API hands back the total match count through a by-reference argument, so every caller has to set a starting value that the API never reads. The count is purely an output, and the signature should say so plainly for callers.

In this provider, the count method asks GetSearchPatientDataForRange for a single row starting at 0 just to get the total back through countTotal. The range fetch passes its own countTotal variable and ignores it. Both calls use ref, which makes countTotal look like an input. I am turning the parameter into out on the API side. That makes the output-only contract clear, and the compiler will require the implementation to assign the count on every path, including early returns on an empty result. I keep the existing initialisation to 0 at the call sites because it does no harm.

Changing ref to out breaks every call, so all callers must switch at the same time. That means the other virtualization provider's count, linkable-count and range methods, and the patient browser's duplicate-name check. Every implementation of the interface and any test doubles probably need a look as well. A test should check that FetchCount returns exactly the total the API reports, whatever value countTotal held beforehand.